The invoice client sets the supplier-data-check state by the generic names "validating" and "showing". In invoice terms, supplier checking is really switched on during document validation and off afterwards. The code should say that, so it matches how the invoice is discussed. Behaviour must stay exactly as it is.

Right now the invoice client sets `_supplierCheckValidationState` to `Validating` right before `ValidateInvoice(EditObject)`. In the `finally` block it puts the state back to `Showing`, so it resets even if validation throws. That keeps later edits from being checked against supplier data. The logic is fine. Only the wording is off: other documents name these two states their own way (Passed/NotPassed, Movement, Validation). For the invoice, the natural pair is supplier-check validation on and off. With the enum now carrying synonyms, I can use `SupplierCheckValidationOn` and `SupplierCheckValidationOff` here. They are declared equal to `Validating` and `Showing`, so the stored value does not change.

I am not adding a separate invoice enum or a mapping layer. Either would mean converting values wherever the state is passed on into the supplier-check logic. Aliases keep a single underlying value. Anything that compares against `Validating` or `Showing` still works, and it is probably worth a quick look at any switch on this enum, since alias members could confuse label handling. A test should confirm two things: the state equals `Validating` while `ValidateInvoice` runs, and it returns to `Showing` after a normal pass and after an exception.